When a PDF is downloaded or shared from a sale return (and the other document screens), a failed server response is not handled. The app treats whatever comes back as a PDF and saves or sends it, and the blocking wait on the request can hang the UI. A failed fetch should instead show a short message, stop the busy indicator, and skip the save or send.

Right now the sale return's GetPdfStreamAsync sends the request with client.SendAsync(request).Result. That blocks the calling thread while it waits. It also never checks the status code, so it returns the response content stream whatever the outcome. The download and send handlers each set IsBusy, copy that stream into a MemoryStream with CopyStream, and pass it to ISave.Save or ISave.Send. An error response therefore gets saved or shared as a .pdf file. I will await SendAsync properly, and when IsSuccessStatusCode is false I will show a toast through _dialogService ("Unable to get the PDF.") and return null. Returning null keeps the method signature and keeps the message in one place, so the two callers do not each need their own error text. Throwing an exception would push try/catch work onto every handler.

Both callers must then check for null, set IsBusy back to false, and return before touching the stream. Otherwise CopyStream would throw, or the spinner would stay on. The same pattern repeats in the transfer-out, inventory-adjustment, purchase-receipt and payment-reminder view models, so I will apply it there too for consistency. A test should stub a non-success response and check three things: the toast is shown, ISave is never called, and IsBusy ends up false. It should also check that a successful response still saves the copied stream.